Files inside subfolders of an excluded folder are still picked up, because only the file's immediate parent folder is checked. Also, files renamed outside backup mode do not get the backout postfix. Nested excluded content should be skipped, and every renamed file should carry the postfix.

Right now the filter compares only `directoryName`, the file's immediate folder, against `excludedFolders`. A file at `excluded/sub/file` therefore gets through. I'll keep that early check and add a walk from `file.Directory` up through its parents, rejecting the file if any folder name is excluded. The walk stops when it reaches the configured `fileSourceConfig.Folder`. I normalise the root with `Path.GetFullPath`, trim both sides with `Path.TrimEndingDirectorySeparator` and compare case-insensitively, so a trailing slash or a difference in casing doesn't let the walk run past the root. Stopping at the root means the walk itself never excludes a file because of the source folder's own name or any folder above it. If the root is somehow not an ancestor, the loop simply ends at the filesystem root.

In the naming helper, the non-backup branch returns `{fileName}.({cnt})` with no `Constants.PostfixForBackoutFile`. The backup branch does append it. Renamed files then probably look like ordinary input and could be picked up again, so I'm appending the postfix in that branch too.

Tests should cover: a file two levels below an excluded folder is rejected; a root folder whose name is itself in the exclusion list still lets files in its subfolders through; and a non-backup rename ends with the postfix.